In GetLogicCodeSnippet, the local variable called snippet actually holds the temp file name "es.json", not a code snippet. That makes the method misleading to read next to the snippet text it builds. Rename it to match its meaning, with no change in behavior.

Right now GetLogicCodeSnippet sets a local string named snippet to "es.json". The only later use is as the file-name argument to Path.Combine with Path.GetTempPath() when the serialized endSystemJson is written out. The method is about building a logic code snippet, and it also builds a separate restart string that holds the real script text. A variable named snippet that is really a file name invites confusion about what gets written and what gets returned. Renaming it to fileName states what it is. This is part of a wider cleanup of misleading or misspelled names in the project.

I keep it a plain rename and do not inline the literal into the WriteAllText call, so the file name stays visible at the top of the method. The value, the temp path, the JSON written and the restart string built from controlName all stay the same. Both uses of the name are in this method, so nothing else has to change, and no new test is needed beyond confirming that es.json is still written to the temp directory.